The appraisal form API runs on a shared instance. When several requests hit it at once, such as saving a form, fetching a form, or loading the 2023 or 2024 model forms, a response can come back with rows that belong to a different request, or with a list that another request is still filling. Each response should carry only the rows its own stored procedure returned, however many calls run together. The instance should still expose the most recently built list, because existing code may read it from there.

Right now each of the four methods (the save path, and the calls that run `dbo.GetAppraisalForm`, `examptc.AppraisalForm2023` and `examptc.AppraisalForm2024Model`) assigns a fresh list to the instance field `objAppraisalFormBOList` just after reading `@Rcode` and `@Rmessage`. It then fills that list from `dataSet` and, as the existing comment says, hands it back in the response. Because the instance is shared, the field is a single slot. If a second call reassigns it while the first is still looping over rows, the first call's later adds and its response go to the second call's list. That produces mixed or misattributed results, and two threads may append to the same `List<T>` at once.

The smallest fix is to build the list in a local variable with the same name, then copy the reference into the field straight away. The local shadows the field, so the rest of each method body keeps referring to `objAppraisalFormBOList` unchanged but now touches only its own list. I could instead take a lock around each method, but that serializes the database round trips for every caller. I could also drop the field entirely. That needs a look at who else reads it, and anything that does probably expects it to keep being set, so I keep the assignment to `this.objAppraisalFormBOList`.

Some things stay as they are. The field itself is still last-writer-wins, so anyone reading it from outside the call can still see another request's list, possibly while it is still being filled. That is acceptable only as long as responses no longer depend on it. I also want to check whether other instance members these methods use, such as whatever `dataSet`, `strTblName` or `oSPattendance` come from, are per-call locals or shared fields. If they are shared, they have the same problem and need the same treatment separately. The existing caveats about `Tables[0]` and DBNull columns are unaffected. The comment above the first assignment should describe the new arrangement: each call builds its own list and then publishes it.

A test should run two or more of these methods concurrently on one instance, with stubbed data sets that return distinct rows per call. It should assert that every response holds exactly its own rows and no others, and that none of the lists was corrupted by concurrent appends. A simple sequential call should also confirm that the field still points to the list returned by the latest call.